The signal-name dialog has three problems. Closing it with the window's close box leaves the address field showing whatever entry was last highlighted, and the dialog stays flagged as open. It should act like Cancel and put the old address back. When the list is empty, for example because the device type was typed by hand, pressing Select can fail instead of leaving the address alone. Pressing Enter in the search box selects and closes the dialog instead of running the search. The first two leave a wrong address behind without warning; the third is simply confusing.

Today `lb_SelectedIndexChange` writes the highlighted entry into `controls1.strAddress` right away as a live preview. The comment there says Cancel restores `oldstrAddress`. That covers only the two buttons. The form has no handler for being closed any other way, so the close box leaves the preview address in place and `DeviceControl.SignalFlag` stays true. I plan to hook the form's `Closing` event, in the same older event style the designer code already uses. If `SignalFlag` is still true, it restores `oldstrAddress`, repaints `controls1` and clears the flag. Select and Cancel probably clear the flag before they call `Close`, and I need to confirm that. If they do, the check keeps the handler from undoing a real selection, because `Closing` fires on those paths too. Doing the restore in one place on close, rather than copying Cancel's body somewhere else, covers every way the dialog can close, including Alt+F4.

The empty-list case comes from `lbSignalName.SelectedItem.ToString()` running while nothing is selected. Select probably goes through `lb_SelectedIndexChange`. A null guard at the top that returns early leaves the address unchanged, and that is the behaviour I want: no selection means no change.

For Enter, `tbSearch_KeyDown` already exists and calls `btSearch_Click`, but the designer code never wires it to the text box. Wiring it alone is probably not enough. With an AcceptButton on the form, Enter is taken as a dialog key before `KeyDown` ever fires. So I also handle `PreviewKeyDown` and mark Enter as an input key, so the text box gets it. That keeps Enter meaning "select" everywhere else in the dialog and gives it a different meaning only inside the search box.

Outside this form, the caller opens the dialog with `ShowDialog` and never disposes it. A dialog shown modally is not disposed by closing, so the caller should dispose it after `ShowDialog` returns. For tests, the existing Select/Cancel theory should gain a case where the form is closed directly with `Close`. In that case the address should return to the original value and `SignalFlag` should end up false. A separate test should open the list with a device type that has no entries, confirm the list is empty, press Select, and check that the address is unchanged and the flag is cleared. The test helper needs an optional device-type override so the test can set that type.